The control-object name tables and getters on BaseObject use the misspelling "Cltr" instead of "Ctrl". Examples are InputChannelIpGainCltrNames, OutputChannelOpFaderCltrNames and getOutputChannelOpEqCltrNames. The typo is easy to copy into new code. It makes searching for these members awkward, and it reads as a mistake to anyone maintaining the mixer-control code. Please rename every one of these members to spell "Ctrl" correctly. Update every caller as well, so the project still builds. The generated object names themselves ("IpGain001", "OpEq001" and so on) must not change, because lookups in the object name map depend on them.

Today BaseObject exposes a group of static string arrays built with Names(...): InputChannelIpFaderCltrNames, IpGain, IpEq, IpDyn, IpPan and IpBus for the inputs, and OpBus, OpFader, OpPan, OpGainTrim and OpDyn for the outputs. It also has two getters, getOutputChannelOpEqCltrNames and getOutputChannelCltrNames. The getters build "OpEq" or "OpGeq" followed by index+1 formatted as three digits. Every member carries the transposed "Cltr" spelling. In this file, each output-channel handler looks up its object through DM.ObjectNameMap.TryGetValue using one of those members: fader, EQ (several blocks), dynamics, gain trim, patching, pan, bus and the graphic EQ.

The issue is purely naming. Nothing behaves wrongly, but the typo has spread into every lookup site. Anyone writing a new handler has to reproduce the misspelling to compile. I want to fix it once at the definitions and carry it through. I'm not keeping obsolete aliases with the old names. The members are public, but as far as I know the only consumers are inside this project, so a clean rename is simpler than forwarding properties that would keep the typo alive. If anything outside the solution references these names, that still needs a check before I drop the old spellings.

The important invariant is that only the C# identifiers change, never the string values. The prefixes passed to Names ("IpFader", "OpDyn" and so on) and the "OpEq"/"OpGeq" formats in the getters stay exactly as they are. The registration code sets each auto object's Name from these same tables and adds it to DM.ObjectNameMap. The lookup code reads the same tables, so both sides move together and the keys stay identical. If I touched a string by accident, TryGetValue would quietly leave bo null, and the following cast would throw a NullReferenceException. The comments in the input-fader handler already warn about exactly that.

getOutputChannelCltrNames is a slightly odd case: it returns the graphic-EQ name, not a general channel name. The comment at the GEQ handler points out that it differs from the EQ getter. I'll rename it to getOutputChannelCtrlNames for consistency with the rest of the sweep and leave its meaning alone. Giving it a clearer name would be a separate decision.

Beyond this file, the rename reaches the BaseObject definitions and the object-registration loops that assign Name from InputChannelIp*Names and getOutputChannelOpEqCtrlNames. It also reaches the input-gain send/assign helpers, which read index 30, 31 and 28 state vars from AutoIpGainObj, and the input fader and bus handlers. Probably other callers exist too, so I'll search the whole solution for "Cltr" and expect zero hits afterwards, counting comments and strings as well. The compiler will catch any identifier I miss. A missed string would not be caught, which is another reason to confirm the prefixes are untouched.

For tests, the check that matters is that the names are stable. For a few indices, the renamed arrays and getters should return the same strings as before. For example, getOutputChannelOpEqCtrlNames(0) should give "OpEq001" and getOutputChannelCtrlNames(0) should give "OpGeq001". After normal registration, looking up each renamed table entry in DM.ObjectNameMap should return a non-null object of the expected type for both input and output channels. That makes sure no handler ends up with a null bo.